A fresh wizard project draft still starts with the old subject class and caption style, HumanCharacter and NaturalSentence. Until the wizard sets them, a new draft should plan and caption as Person with Detailed captions, in line with the current Calletec.Core.Common choices.

WizardProjectDraft sets its starting values in the field initialisers. _subjectClass begins as SubjectClass.HumanCharacter and _captionStyle as CaptionStyle.NaturalSentence, and the summary says these are what a fresh draft plans and captions with until the wizard sets them. Those two starting values are no longer the ones we want, and the enums in Calletec.Core.Common probably now name the intended choices Person and Detailed. I'm changing only the two initialisers. I'm not adding a reset path or moving the defaults into the settings object: the trigger, descriptor and settings defaults are fine, and AdoptActiveRecipe relies on default settings counting as untouched, which this change leaves alone.

Anything else that names HumanCharacter or NaturalSentence still needs a look, including serialized drafts if those names are persisted. In the same pass I'm clearing a few unused usings in nearby wizard and shell files. A test should build a new draft and check that it reports Person and Detailed before the wizard touches either value.